Calls to the PrettyPrint logging helper use inconsistent keyword argument names. Some callers pass title and palette, others pass preferredColor. This makes the helper awkward to use and easy to get wrong. The walkthrough bot's scene-load, scene-unload, finish and start-scene log messages should use the helper's single, consistent naming for the log label and colour, with the same output as before.

SelravexPlayerBot logs four events through PrettyPrint.pprint: scene loaded, scene unloaded, walkthrough finished with its elapsed time, and a new scene starting. Each call passes LOG_TITLE and LOG_PALETTE as named arguments, title: and palette:. PrettyPrint's parameters are being settled on label and color, so these calls have to move to the new names. SO_Character has the same problem with preferredColor. Because C# binds named arguments at compile time, any call site that still uses an old name will simply stop compiling. That makes the compiler a complete checklist, and I prefer that to leaving old-name overloads in place. The values passed stay the same, LOG_TITLE and LOG_PALETTE, so the log text should not change.

Other callers probably exist outside this file and the character asset, so I still need to search the project for title:, palette: and preferredColor:. PrettyPrint is also gaining a using alias that points Debug at UnityEngine.Debug, probably to avoid a clash with System.Diagnostics.Debug now that both namespaces are imported. A quick check is to load and unload scenes in the editor and confirm the labelled, coloured lines still appear.